Price history records fail to load correctly on machines whose regional settings use a comma as the decimal separator. The record constructor that builds an entry from a line of text reads the open, high, low, close, volume, change and open-interest numbers using the machine's current culture, while the text form of a record is written in the invariant culture. On such machines values like "12.5" are misread or rejected. Loading should give the same numbers regardless of the user's locale, so saved data round-trips reliably everywhere.

The _HLOCInfo constructor that takes a string splits it on commas. It accepts two shapes: seven fields, or eight fields where the last is open interest. The first field is a date read from fixed substring positions. Each numeric field goes through Convert.ToDouble with no format provider, which means the thread's current culture decides how to parse it. The existing comment even says so. According to the comment I am about to write, the Text side emits numbers invariantly, with a period as the decimal separator. That is worth confirming in the Text property before I rely on it. On a locale like German, Convert.ToDouble("12.5") either throws or treats the period as a group separator and returns a wildly wrong value. Both are bad, and the second is silent.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call, in both the seven-field and eight-field branches, including open_int. I hold it in a local so the calls stay short. I considered setting the thread culture globally, but that would affect unrelated UI formatting and is fragile. Switching to double.Parse would also work, but keeping Convert with a provider changes the least. The date parsing uses Convert.ToInt16 on digit substrings, so culture does not affect it. change_perc is derived and stays the same.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a record from a line with fractional prices, for both the seven-field and eight-field forms. It should then assert that the parsed values equal the expected doubles and that Text re-parses to the same values. I should also check whether other readers in the project parse these records with the current culture, since they would probably need the same treatment.